Code 93 barcodes that contain the digit 4 come out unreadable. Scanners and decoding libraries reject the symbol, even though barcodes built from other data look fine. Because digits are common in document IDs, many generated PDFs carry barcodes that cannot be scanned. I want every digit, 4 included, to encode to a valid Code 93 pattern, so that a standard reader decodes the printed barcode back to exactly the data that was put in. I also want a test that proves this end to end by reading the rendered barcode rather than inspecting internal tables.

The Code 93 symbol table builds one PDFBarcodeSymbol per character from six bar and space widths. In Code 93 every character is nine modules wide, so the six widths must add up to nine. The entry for '4' is { 1, 2, 1, 1, 1, 2 }, which adds up to eight. Its neighbours '3' { 1, 1, 1, 4, 1, 1 } and '5' { 1, 2, 1, 2, 1, 2 } both add up to nine. The short '4' shifts every following module by one and produces a pattern no reader recognises. The correct entry is { 1, 2, 1, 1, 1, 3 }. Only that value needs to change; the character and its value 4 stay as they are.

I could add a unit test that checks each table entry sums to nine. That would only restate the rule I just applied, and it would not catch a pattern that sums correctly but is wrong. A round trip through a real decoder is stronger. I render the barcode to a PDF, rasterise it with pdftoppm the same way the existing tests in this file do, and decode the image with ZXing limited to CODE_93.

Drawing a barcode onto a page has no public path. The Canvas property and the Render method on PDFBarcode are internal, so the test sets and invokes them through reflection. I place the barcode at (100, 300) and set XDimension to 2 so the modules stay clear at 144 dpi in grayscale. I set DataDisplayLocation to None so no human-readable text sits near the bars. The data "1234567890" includes every digit, so the '4' fix is covered along with the others. The test asserts the result is non-null and its text matches the input. Temporary PDF and PNG files are deleted in a finally block.